The directional slam-in ease does the wrong thing. Instead of the element starting off to one side and slamming into its current position, it slams out of place to the offset spot. Elements using this entrance should end exactly where they were laid out, arriving from the requested direction.

Today easeSlamInFromDir copies pTarget.pos into _workPoint and shifts it with _modifyWorkPointByDir. It then passes that offset point to easeSlamIn as pDestX/pDestY. So the offset becomes the destination, and the element tweens from its laid-out position to somewhere off to the side. That is the reverse of what "slam in from a direction" should mean. The laid-out position has to be the destination, and the offset point the start.

I'll record pos.x and pos.y before touching anything. Then I compute the offset point as now, move the target there, and call easeSlamIn with the saved coordinates. Reversing the roles of the two points inside easeSlamIn would break its other callers, which pass a true destination. Whether it reads the current pos as its start point still needs a look. A test should check that pos sits at the offset right after the call and finishes exactly at the original position, including with a nonzero pDelay.